FoodShelfManager exposes more than it should: outside code can refill the shelves directly, bypassing category selection. Only choosing a category or the direct refresh should be public entry points. This is part of a wider tidy-up pass, so call formatting should be made consistent too.

Right now FoodShelfManager has three public methods. ChooseCategory stores the category, calls FillShelves and hides Managers.Room.KujnaBiraj. Direktno calls FillShelves for whatever _category is current. FillShelves reads Managers.Database.GetFoodList(_category) and shows or hides each slot in shelfSlots. FillShelves only makes sense once _category is set, and the two wrappers already cover both intended paths. So I drop its public modifier and leave it at C#'s default private, rather than adding a guard for an empty category inside it. While there, I space the two call sites as FillShelves () to match the declaration style. The rest of this tidy-up touches other files.

Before narrowing it, I still need to check that nothing else calls FillShelves directly. That includes a UI Button OnClick entry in a scene or prefab. Those entries only list public methods, so such a binding would probably go missing without a compile error. SendMessage calls would still reach a private method. A test should pin down two things. ChooseCategory("fruits") fills the slots and deactivates KujnaBiraj. Direktno refills using the previously chosen category.